When a client certificate request asks for key data to be wiped, that wipe runs before the Certificate message is hashed into the handshake transcript. The transcript, and the CertificateVerify signature built from it, can then cover different data than what was sent. The Certificate message should always be hashed exactly as queued, with wiping only afterwards, so that CertificateVerify covers the real transcript.

Today the method adds the Certificate message to workingSet. Then, if request.hzeyb is set, it wipes the request's key data, including secrets.yciyt(clientMessage.yfsbo). Only after that does it build the transcript by passing hash.zuzio(clientMessage) and hash.xxarm through rgntq.nijzc. The comment above the wipe says wiping happens after the message was queued and hashed, but the order contradicts it. With hzeyb true, the hash probably reads message contents that were already wiped. AddCertificateVerify then signs a transcript that does not match the bytes on the wire, and the peer would reject it.

The smallest correct fix is to build the transcript right after the message is queued and before the hzeyb block, which matches both comments. I could instead copy the message before wiping, or put off wiping until after AddCertificateVerify. The first adds an extra copy of key material. The second changes when secrets are released, which the existing comment does not ask for. When hzeyb is false, the behaviour should stay the same, since only the order relative to the wipe moves. One thing still needs a look: whether rgntq.nijzc runs hash.zuzio eagerly. If it defers the work, moving the call alone may not be enough. A test should set hzeyb true and check that the transcript hash equals that of the unwiped Certificate message and that the CertificateVerify signature verifies against it. It should also check that output with hzeyb false is unchanged.